When a mission node is removed with release, it goes back to its pool but still sits in the tracked node list. The list then holds references to pooled nodes that may be reused or destroyed. Released nodes should leave the list, while hidden nodes stay.

Right now RemoveMissionNode with isRelease picks the pool by MissionData.IsFreeMission and calls Release on it. It never touches missonNodes, so the list keeps every node ever added. The comments describe this on purpose: the summary on ActiveMissionNodesCount says the list keeps hidden and released nodes, and the animation branch says the node stays either way. A released node belongs to the pool, though. It can be handed out again by AddMissonNode, which would probably add it to the list a second time, or the pool may destroy it. Then MissonNodes exposes stale or duplicate entries.

I'll remove the node from missonNodes in the release path, just before pool.Release, and use the same MissionNode cast that Release uses. Hidden nodes stay tracked, because showing them again probably depends on that. The animated path doesn't need its own removal, since its callback calls back in without animation and takes the same release path. I'll update both comments to match. A test should check that after a release, MissonNodes no longer contains the node. It should also check that releasing and then getting a node back from the pool leaves exactly one entry. A hide without release should still keep the node in the list.